Tasks whose calculation type is View, ROL, DD, VSC, ADF or DF do not get a calculation engine from the calculation factory. The factory only recognises the older type names, such as VIEWCONTRIBUTION, Daylight, VIEWSUN, DEWPOINT and DaylightFactor. Elsewhere the code now uses the newer names for tasks and working-plane heights. Each newer name should produce the same calculator as its older counterpart, so that these tasks run exactly as before.

The factory switches on CalculationType and uses reflection to build a CalculationBll. VIEWCONTRIBUTION builds RayViewCalc with width, height and viewFalsecolor. Daylight and SKYVISIBILITY build CLI.ROLCalculation when useMBSGPUNative is set. The sun group builds CLI.VSCCalculation. DEWPOINT builds CLI.ADFCalculation. DaylightFactor and DF_FACADE build CLI.DFCalculation. Other code now sets task types such as ROL and DD, and keys WorkingPlaneHeights by View, ROL and DD. The factory lists none of these newer values, so such tasks probably fall through to whatever the switch does by default. That default still needs a look, because it could mean a null calculator.

The smallest fix that keeps behaviour consistent is to add the new values as extra case labels on the existing branches. View goes with VIEWCONTRIBUTION. ROL and DD go with the ROL branch. VSC goes with the sun group, ADF with DEWPOINT, and DF with DaylightFactor. Each branch then picks the native CLI type or the ray-trace type exactly as it does for the old names, including the useMBSGPUNative switch. Adding separate branches would duplicate the reflection code, and mapping new names to old before the switch would hide which name is in use.

Each new label must be attached to only one branch, or the code will not compile. Other switches, such as the DiagramType one, are being brought in line as well. A test should check, for every new value, that the factory returns the same concrete type as its old counterpart, with both settings of useMBSGPUNative.